When a player picks a different server from the options menu on Home, the game should return to the Title touch screen and show that server's name. Touching then has to log in again against the chosen world: a plain login check followed by a user info fetch, with no new account created and no errors. The world given by the first login also needs to be kept in the account info. This whole flow needs coverage, so that server switching cannot quietly break. It should also be possible to drive it by hand from the host's command console.

The existing first-boot test only checks the login results it already knew about: the command order (user/create, login/check, user/info), the user id, the API URL and the level cap. Nothing checks the world id that login hands back, so I am adding a check that AccountInfo.WorldId is 1. That is the ground the switch starts from. The existing server-change test stops once MenuUserInfoOptionServerWindow appears. Nothing covers picking a row, confirming, and landing back on Title, and I suspect the re-login after a switch is where things go wrong. So the new test walks the real path. It opens the option window from Home, calls OnServerSwitchButton, opens the list and waits for a row with Id 2. It clicks that row, presses OnOk on the confirm window, then waits for the Title scene with a MenuTitleTouchScreen.

The test should pin down three things. First, the touch screen's ServerName equals the localized TITLE_SERVER_NAME text for 2. Second, after clearing the log, a touch sends login/check and then user/info and not user/create, because the account already exists. Third, m_errors stays empty. There is a timing trap: the download's music is still fading out, and a touch that arrives too early stops it again. That would muddy the error check, so I run 100 frames before touching and leave a comment saying why.

The row is clicked with OnPointerClick(null), since the handler does not need the event data. To do the same from the host console, the argument parser has to turn the literal string "null" into a null value for parameters that are not value types. Today it passes every argument to Enum.Parse or Convert.ChangeType. I limit the null case to types that are not value types, so an int or enum parameter given "null" still goes through the normal conversion path as before.